The Game scene built in code for headless play and tests cannot do much beyond the phases. The side buttons (objectives, event history, ally cards, city names, cards in hand, colony view) have no working on/off state, and the city name labels are missing. The in-game settings and music are also missing. During a human turn, the army panel sliders and the hit and battle selector icons cannot be reached by name, and their buttons do nothing when pressed. The Cancel button does nothing either. The tutorial panel's OK button resets time scale behind the game controller's back. I want these parts built and reachable so human turns and the side panels can be played and tested by commands.

Today the layout builds the canvas, sets colours, loads the slider divider and activates the roots, then clears scene placeholders. Nothing wires the side buttons to their sprites or toggles. No city label exists. The registered HitSelectorIcon and BattleSelectorIcon prefabs are bare: a Button, an Image or Tooltip, and a controller with no click listener. Their copies keep generic "(Clone)" names, so a command cannot tell one from another. The army slider rows have the same problem. TutorialPanel.OnOk sets Time.timeScale directly. That probably desyncs whatever time scale GameController keeps, so it should go through GameController.SetTimeScale.

I plan to add a BuildPanels step after SetColors and a BuildHumanTurnParts step after the slider divider loads. BuildHumanTurnParts hooks up Cancel. The city names bring an ordering catch. The camera looks the labels up by tag when it wakes, so the container must be active while the roots wake, with the camera root moved to the end of the list. Only after the roots are active can I hide the container. That is why HideCityNames runs right after the SetActive loop and not inside BuildPanels. For the prefab copies I plan a small CopyNamer component on the hit icon, the battle icon and the slider object. It wires OnClick in Awake, as the prefabs' On Click lists would. It renames the copy in Start, once the scripts have set the unit type or area. Renaming at registration time would be too early.

The BattleSidePanel pips would flood the screen listing. The screen summarises battles elsewhere, so I plan to hide them with a zero-alpha CanvasGroup rather than leave them out. That keeps the controller's containers intact.

Tests should check each side button's sprite flips and its panel toggles. They should also check that city labels show and scale below 1 with zoom, that ally cards list the ally's hand, and that event history keeps the newest fifty, newest first.